CanopyManager carries small bits of noise that trip up readers and code analyzers. There is a redundant cast when spawning the pole visual, a throwaway Vector2 allocation in the start/end swap, and a capitalised parameter name in onSwitchArea. Tidy these without changing behaviour.

When spawning the canopy pole, the result of PoolManager.Instance.spawnObject is cast with "as BKObject". If spawnObject already returns BKObject, the cast does nothing, and it suggests a null case that cannot arise. I still need to confirm that return type, because dropping the cast only compiles if it holds. The swap in the segment code creates a new Vector2 and then overwrites it with start straight away. Initialising temp from start directly is clearer, and since Vector2 is a struct, the swap works the same way.

The onSwitchArea handler takes a parameter named Area, against the camelCase style used elsewhere. The parameter is unused, so renaming it to area is purely cosmetic. It only has to keep matching whatever delegate signature it is subscribed to. None of this changes behaviour, so compiling cleanly and having canopy placement and area-switch resets behave as before is the check.